Member statistics (Statistik 1) break when the database runs on the server rather than a local file. The per-year member counts (Entwicklung) and the groupings by years of membership and by age must give the same results as on a file.

Right now the year loop builds its count query with Access date literals, #12/31/XXXX#. The grouping expression TD uses INT, arithmetic subtraction of dates from NOW, and the backslash integer-division operator. These are all Jet/Access syntax. The server's SQL dialect probably rejects them or misreads them, so Entwicklung, Zugehörigkeit and Alter fail on a server connection. I would rather not rewrite the queries for both back ends. It is simpler to branch on GloServerSelected, the flag other forms already use for this. On the server, the date literal becomes the quoted 'XXXX-12-31' form, so the later year substitution still works unchanged. TD becomes FLOOR(DATEDIFF(NOW, field)/365.25) with DIV. That keeps the same rounding up to the next multiple of Dist, so the group labels stay the upper bound.

I need to confirm that DATEDIFF on the server returns days, which matches the Access date subtraction. Members without a date should probably still fall into an empty-label group. A server test should pin down several things: the per-year counts, the membership groups in steps of 5, the age groups in steps of 10, and that no messages appear.